The attendance out-of-office queries in the SQL Server data layer build their date conditions by turning DateTime values into text with the current thread's culture. They then rely on SQL Server reading that text back as a date. When the web server's culture differs from the database's date settings, day and month can swap, conversions can fail, or the overlap and "on duty at this moment" checks can match the wrong records. The AttendSW, AttendOutSearch and AttendOutSearchAll lookups should give correct results no matter what culture the application runs under.

Today AttendSW and AttendOutSearchAll put each boundary into the query with plain DateTime.ToString(). They do this six times: once for each side of the three overlap tests, which check whether OutTime1 falls in the range, whether OutTime2 falls in it, or whether the absence spans the whole range. AttendOutSearch builds its probe moment in a similar way. It formats time.AddDays(i) with the "d" short-date pattern, then adds the 24-hour clock part of DutyTime. The server then has to convert all of that text to datetime, and the summary comment on AttendSW even warns that the server must read the thread's culture format. That warning is the bug. The output of ToString depends on the culture, while SQL Server parses by its own language and DATEFORMAT settings. Under a dd/MM culture the query can fail with a conversion error, or it can quietly compare against the wrong day.

One fix would be to format with an invariant, unambiguous pattern such as ISO 8601, and keep the concatenation. I would rather pass real DateTime parameters. Then no text round trip happens at all, so precision and culture stop mattering. The methods already take @UserId as a SqlParameter, so the pattern is already in use. In the other data class, the matching duty-time lookup is being changed the same way: it moves from an NVarChar @DutyTime built from ToString("d") to SqlDbType.DateTime with Date + TimeOfDay. These queries should follow suit so the two stay consistent.

For AttendSW I add @Time3 and @Time4 and pass them to SqlHelper.ExecuteDataset, which currently receives only the SQL text. Each name appears several times in the query. That is fine, since SQL Server binds every use of a named parameter to the same value. AttendOutSearchAll gets @Time5 and @Time6 in its existing para array, alongside @UserId. The userId handling stays as it is, with a null value going as DBNull. The outdated culture sentence in the AttendSW doc comment should go.

For AttendOutSearch the probe becomes time.AddDays(i).Date plus Convert.ToDateTime(DutyTime).TimeOfDay. This keeps the old intent: take the day part of the shifted date and the clock part of DutyTime. It also drops any time-of-day that time itself carries, just as the "d" format did. One nuance changes. The old string kept whole seconds from DutyTime, while TimeOfDay also keeps fractions. DutyTime is probably a plain clock string like "8:30", so in practice nothing changes. Convert.ToDateTime(DutyTime) still parses with the current culture, but a time-only string is not ambiguous in the way a date is.

The new parameters are built with the SqlParameter(name, value) constructor, so the type is inferred as DateTime. The other data class sets SqlDbType.DateTime explicitly instead. Either works against datetime columns. DateTime.MinValue would be out of the range SQL Server datetime accepts, but that was already true of the string form, so this is not a new failure mode.

A test should run each of the three methods under a culture whose short-date pattern puts the day first, such as en-GB or de-DE. It should use dates where the day is greater than 12, and dates where day and month could be swapped. It should then assert the same rows come back as under en-US. Rows that sit exactly on the boundaries are worth covering too. That means OutTime1 equal to time3, OutTime2 equal to time4, and a request that starts before the range and ends after it, so the >=, <=, < and > operators keep their current meaning.